The toolbar designer code has misleading control names. In the preview form's toolbar, a separator field is named toolStripTextBox1, so it reads like a text box. In the main window, the config button is misspelled as toolipButtonConfig, and its click handler and the UI tests share the typo. These names make the designer code hard to read and invite mistakes when someone looks up controls by name. Both controls should get names that match their type and purpose. Toolbar behaviour, item order and appearance must not change, and the tests must still find and click the config button.

In this file, the component initialisation creates a ToolStripSeparator and stores it in a field called toolStripTextBox1. The field is declared as ToolStripSeparator. The item sits in the toolbar's AddRange between toolStripPageNo and toolStripLabel2, which is where a separator belongs between the page-number box and the zoom label. Its Name is set to "toolStripTextBox1", and resources are applied under that key. The name is probably left over from an earlier edit. It is confusing next to the real text box, toolStripPageNo. The form already has toolStripSeparator1 through toolStripSeparator4, so toolStripSeparator5 is the natural next name.

I rename the field in all four places: the declaration, the construction, the AddRange entry and the Name/ApplyResources pair. I keep the field's position in AddRange so the toolbar order stays the same. The Name string and the resource key change together. That means the resource file behind this form probably needs its "toolStripTextBox1" entries renamed to "toolStripSeparator5". If they are not renamed, ApplyResources would simply find nothing under the new key. For a plain separator that is likely harmless, but I still need to check the .resx so no stale entries remain.

The main window gets the same kind of cleanup: toolipButtonConfig becomes toolButtonConfig, which fits the other toolButton* fields. The rename has to cover the field, its construction, the toolbar item list, the designer comment block, the Name string, the ApplyResources key and the handler. I rename the handler to toolButtonConfig_Click, keeping it in step with the button, and its body, which calls gControlGraph1.Config(), stays the same. Resources for that form are looked up under "toolipButtonConfig", so they need the same key rename. If they are missed, the button's image or tooltip could quietly disappear.

The UI tests look up controls through Click with a name string. A rename is not caught by the compiler in that path, so every Click("toolipButtonConfig") has to become Click("toolButtonConfig"). The existing config tests already pin down the behaviour I need. Clicking the button opens propertyEdit1 with the right config pane, and clicking it again hides the editor. If those tests pass under the new name, the rename is complete. Once the resources are updated, I also want to check visually that the toolbar still looks the same.